The synchronizer code has small readability wrinkles: a resource reference is spelled out with its full namespace, and a return statement wraps its expression in needless parentheses. Tidy these up so the code reads consistently and stays easy to maintain, without changing behaviour.

In CreateConnections, the wait-progress message reaches the data label through the fully qualified Daldevel.RemoteDesktopManager.Properties.UIResources.lblData, while the rest of the call uses the short MsgResources. Further down, the guarded call to jamfClient.GetComputersAsync(...).GetAwaiter().GetResult() is returned inside redundant parentheses. Neither affects what runs; they only add noise. I will shorten the reference to UIResources.lblData and drop the parentheses. The try/catch fallback around the Jamf fetch stays as it is.

The short name only resolves if the file has a using directive for Daldevel.RemoteDesktopManager.Properties. I need to check that it is there, or add it, and make sure no other UIResources type becomes ambiguous. Because the same kind of cleanup fits elsewhere, in the AWS GetOptionValue I will replace the cast-null initializer with a plain string declaration. There is no behaviour to test. A clean build and the existing sync tests passing are enough.